The component-lookup extension methods in the PortalAds module are named "Anchestor(s)". That is misspelled, and it also means the opposite of what they do: they search a component's descendants breadth-first. Rename them so their names match their behaviour, and keep every existing caller working.

Today there are three extension methods on Component: GetComponentsInAnchestors, GetComponentInAnchestor and GetComponentInAnchestorsByName. Each clears the shared toInspect queue, enqueues root.transform and walks downward, so they search the subtree under root. The summary on the first one already admits it excludes root itself "despite the name". Anyone reading the ad panel code, for example where it finds img_Fill, btn_Ad or the PortalAdsStorePanel, would reasonably think it looks up the hierarchy. I want the names to say Descendants/Descendant. Once they do, the caveat can go from the doc comment. The part about excluding root is still true, so it stays.

I'm renaming the methods outright rather than keeping forwarding aliases. All the callers I know of are internal to this module: the ad view's timer, button wiring, SetAd/SetRemoveAds/SetOperatingSystem, and the store panel's cached graphic lookup. I'll update them all together. I still need to search the whole project for any other callers. The method bodies don't change, so breadth-first order and null on no match stay the same. That means a compile and a quick run of the ad panel is enough to check it.